The coin doubler popup and the double-money button both find the coin doubler by the bare number 60015. The meaning is easy to miss and the value can drift between files. Both should name the item clearly and keep the same lookup behaviour.

In CoinDoublerPopup, the coinDoublerDescription getter lazily asks IAPManager.purchaseManager.FindIAPDescriptionWithRewardItem for the IAP that rewards item 60015. OnEnable then hands that description to the IAPPromoPopup component through a local variable called p. DoubleMoneyButton uses 60015 twice, once in player.FindItem and once in the same IAP lookup, and it also has short locals, iap and ime. A reader has to already know that 60015 means the coin doubler. A typo in one place would quietly break the link between the popup, the button and the IAP catalogue.

I'll replace every occurrence with (int)ConsumableItemIDs.COIN_DOUBLER. The cast is there because the lookup methods take an int. I'll rename the locals to promoPopup, coinDoublerIAPDescription and iapItemEntry, and I'll reword the button's comment so it no longer quotes the number.

A shared enum is better than a private const in each class because it gives one source for the ID. I still need to confirm that COIN_DOUBLER really equals 60015 and that no other code uses the raw literal. A test should pin that value, so the popup and the button still resolve the same IAP description and the button still hides once the item is owned.